Plugin classes that read Jira, Asana or Scoro settings take a dependency typed only as `IE`, and that name says nothing about its job. From the way it is passed into the settings readers, it probably unprotects stored plugin credentials. The wanted outcome is a name that states that purpose, with behaviour unchanged, so plugin code is easier to read and maintain.

Today `DataAccessApiSender` receives an `IE` in its constructor, keeps it as `_ie`, and passes it to `GetJiraConfiguration` on the settings snapshot before every send. If that returns null, it throws "Jira configuration not set." The same opaque parameter runs through the Jira `DataProvider`, `SyncService` and `ServerAuthenticationService`, the Asana `ServerAuthenticationService` and the Scoro `DataAccessApi`. Readers have to look up the interface to learn that it only serves the settings accessors. That is the whole problem: the code works, but its intent is hidden.

I want a real rename to a descriptive interface, not a wrapper or a second interface that forwards to `IE`. Two names for one thing would leave the confusion in place, and every consumer would still have to pick one. So the interface, its DI registration, and the extension methods that accept it (`GetJiraConfiguration`, `GetJiraUser`, `GetJiraAdminUser`, `GetAsanaConfiguration`, `GetAsanaAdminUser`, `GetScoroConfiguration`) probably all need to move together. Fields and parameters get matching names. The string in `DataProvider`'s `MustNotBeNull` message also needs updating so it names the right field. Nothing should behave differently. A test should resolve `DataAccessApiSender` from the container and confirm that a missing configuration still throws the same `NullReferenceException` message.